In LevelManager, each place that changes a player's lives also has to update that player's score label in GUIEvents by hand. This happens at level setup, after a guess, and when the player is revived after watching an ad. The goal is that every change to lives always updates the on-screen score, so the two can't drift apart when new cases are added.

Right now three places write `lives` and then separately set `GUIEvents.Instance.playerScores[...].text`. Setup does it in the loop that gives each player 3 lives. The non-single-player branch after a guess adds 1 on a hit and subtracts 1 on a miss. The `ShowResult.Finished` handler resets player 0 to 1. The pair is copied each time, so a future edit could change the array and forget the label. I want one private helper that takes a player index and a value, stores the value, and writes it to that player's text field. Every current write then goes through it. I'd rather have a setter that takes the new value than an increment-style method. The setup and ad cases assign an absolute value, and the guess case can just pass the current value plus or minus one.

Behaviour should stay the same. The zero-lives check and the `PlayerOut()` call still read `lives[currentPlayer]` after the update. The helper still needs `lives` and `playerScores` to have an entry for each index. A test should check that after setup, after a hit, after a miss, and after the ad revive, each label's text matches its `lives` entry.